Several UI test classes each keep a private copy of the same routine: open frmPanel, click one of its buttons, let the events run, and return the form that opened. The copies differ only in the button and the form type, and some also clear recorded messages while others do not. The order-list tests carry one more copy. I want one shared way for any test to open any panel entry by button and get back the form it opened, so the copies stop drifting apart. The order-list tests should keep behaving exactly as they do now.

Right now the order-list test class has its own private PaneldenAc. It takes a Func(Of frmPanel, Button), opens a frmPanel through Ac, calls PerformClick on the chosen button, disposes the panel at the end of the Using, pumps Application.DoEvents, and returns the last FrmSiparisList in Application.OpenForms. The complaint-list tests and the order-line work-list tests each have a parameterless variant with the button hard-coded, and the order-entry tests have PaneldenYeni doing the same thing for FrmSiparis. They are all one routine, copied, with the button and the result type changed.

The natural fix is to move it into the shared Oturum module, next to Ac and Sql, as a generic PaneldenAc(Of T As Form) that takes the button selector and returns OpenForms.OfType(Of T).Last. Constraining T to Form is enough because OfType and Last are all the helper needs. The other option would be one shared helper per form type, but that just moves the copies into a single file. A generic keeps each call site readable: the form type is written there and so is the button. VB cannot infer T from a lambda that only returns a Button, so every call has to say PaneldenAc(Of FrmSiparisList)(Function(p) p.btnSatisAcmaListe). That is a little more to write, but it is explicit.

The difference that matters is Mesajlar.Clear(). The complaint-list and work-list copies clear the recorded messages after opening. The copy in this class does not, and it cannot: the test that checks purchasing-only rights opens the sales list and immediately asserts that Mesajlar holds exactly the refusal text "Bu işlem için yetkiniz bulunmamaktadır ..." plus "(Sipariş: SiparisListesi)". If the shared helper cleared messages, that assertion would lose what it is checking. So the shared version should not clear, which keeps this class's behaviour unchanged. Callers in the other classes that relied on the clear will need a look, because a message raised while a form opens would now stay in Mesajlar. Those tests may need their own Clear or a check of what they assert.

Next, the edge cases. The helper takes the last matching form, not a single one. That matters in this class because the double-click and closing tests may leave other forms open, so Last is how it picks the form that was just opened. If the button does not open a T at all, Last throws, and that is a clear failure for a test. The panel is still disposed before DoEvents runs, as before, so a form that only shows after the message pump still has a chance to appear.

In this file I will delete the private function and change every call to the generic form with FrmSiparisList. That covers the four-list test, double-click, F5 refresh, automatic refresh, printing, the already-printed prompt, KapamaSiparisleriniIsle, export, price-column rights and the rights refusal. The button selectors stay as they are. In the other classes the private copies go away and their calls switch to the shared helper. The order-entry class's Cari moves to Oturum too, since other tests will want to fill in a customer on a slip the same way.

No new test is needed. The existing facts in all four classes are what should confirm it: each must still open the right form from the right button, with the expected title in Text. The rights test here must still see exactly one refusal message, which shows the shared helper leaves Mesajlar alone.